When the server answers a wall query without wall data, the wall handler dereferences the missing data and fails. The window is never told, so it keeps a stale state. The reply should keep the current endurance values, still refresh the wall state and still notify listeners.

Today HandleQueryWallResp in WallProxy copies resp.wall into CurWallInfo. It then reads wall_durable_num and wall_durable_max straight off resp.wall with no null check. The fire and repair replies do check. A WallResp with no wall throws there, before UpdateCurWallState runs and before "query_wall_resp" is sent. I still store the null in CurWallInfo, so the state logic sees "no data". I guard only the two defence reads, so CurDef and DefTopLimit keep their last values. I prefer this to returning early on null. An early return would leave CurWallInfo describing a wall the server no longer reported, and the window would never learn of the reply. UpdateCurWallState probably copes with a null CurWallInfo, but I still need to check that.

In CityTests, the burning-wall test gets an extra step. I deliver an empty WallResp while the WallDefendWindow is open. The test pins down three things: the notification fires exactly once, the endurance label still reads "[B]2000/3000[-]", and both BurningStateContainer and NotFullStateContainer end up hidden.